Two local variable names in the bet statistics reporting code are misleading. The total that combines regular bet winnings with both jackpot wins is named as though it were only the jackpot amount. The loop over the current state names calls each name a key-value pair, even though it iterates keys only. Rename both so the report logic reads correctly, with no change in behaviour.

In the stats summary, `jackpotWinSum` adds `takeBetWin`, `eventJackpotWin` and `eventGlobalJackpotWin`, and `rtpWithJp` then divides that total by `placeBetSum`. Anyone reading "jackpotWinSum" would expect only the jackpot portions, so the RTP-with-jackpot line looks as if it leaves out ordinary winnings. I'll rename it `winSumWithJp` to match `rtpWithJp` and the comment. The further-down loop iterates `currentStates.Keys` but names the variable `kvp`, which suggests a KeyValuePair. The value is only a key passed to `_allStates.TryAdd`, so I'll call it `stateName`. I'm not changing the code to iterate the whole dictionary to fit the old name, because only keys are needed and a fresh `StateStats` is created for each one.

Both variables are locals, so nothing outside these methods depends on them. I still need to check that neither old name is used later in the same methods, for example in the StringBuilder output, before I rename it. The arithmetic, the zero-divisor guards and the TryAdd semantics stay exactly the same. Any existing test that checks the report output or the RTP values should pass unchanged. No new test is needed beyond confirming that the output is the same.